After a slow-motion effect, the speed-up phase can push the game speed well below the intended floor, possibly to nothing, instead of easing smoothly from half speed back to normal. The slow-motion should bottom out at its minimum and ramp back to full speed gradually.

In CameraFX, the easing-back branch sets Time.timeScale to (slomoDur*slomoDur)/(slomoCnt*slomoCnt). It then advances slomoDur by Time.deltaTime divided by that value. Early in the ramp, slomoDur is small next to slomoCnt, so the ratio can fall far below slomoMinLim, or reach zero. That drops time nearly to a halt and makes the division misbehave. The ramp may then jump or skip straight to the end. I would clamp the ratio with Mathf.Max against slomoMinLim. That keeps the quadratic curve but stops it going below the floor the slowing phase already uses. It also keeps the divisor from collapsing.

The level test currently just waits 5 seconds and checks for 1. That can't tell a smooth ramp from a jump. I'll step frame by frame, about 0.0167 s each for 300 frames, and track the lowest timeScale. The test should pin that the lowest value is exactly 0.5, which is probably slomoMinLim. It should also require a later frame strictly between 0.5 and 1, and still end at 1.